The Bible version picker offers editions that the text provider probably cannot serve. These are ESV and NASB in English, and RVR1960 and NVI in Spanish. Choosing one, or relying on the default, likely yields no scripture. The default and the English and Spanish options should be editions that actually load.

BibleConstants sets the default through FallbackVersionCode "ENGESV" and FallbackVersionName "English Standard Version (ESV)". The "en" list starts with that fallback, then KJV and NASB. The "es" list offers "SPNRVR" (Reina Valera 1960) and "SPNNVI" (NVI). These are probably copyrighted editions that the provider will not return for us. The fix is to swap in public-domain editions. The fallback becomes KJV ("ENGKJV"). Because the "en" list already begins with the fallback, the separate KJV entry goes, or it would appear twice. NASB is replaced by the American Standard Version ("ENGASV"). Spanish gets Reina Valera 1909 ("SPNR09") only.

Other languages, from "fr" on, stay untouched here. They still need checking against the same availability problem. The fallback constants also probably feed stored user preferences. Users who already saved "ENGESV" or a removed Spanish code probably need that value mapped back to the fallback. I need to check where that preference is read. A test should confirm every listed code resolves, and that the "en" list has no duplicate codes.